The generated combo item classes, such as FmtInfgdc_07969_28_Item and its typed-argument wrapper in MFC400S.ER2_0_2, still implement the standard combo member interface from Components.Contract. The simulation contract and the rest of the generated code now expect the standard combo member contract that lives in HMI.Core.ContractGeneration. Until these classes implement that interface instead, they no longer fit what SimulatedComboValue and the other consumers cast to. Every generated choice list needs to implement the HMI.Core.ContractGeneration contract, with its behaviour unchanged, so the project builds and combos keep working as they do now.

Today FmtInfgdc_07969_28_Item<T> implements Components.Contract.IStandardComboMember<T>. It implements Value, Name, Help and ExtraInformation explicitly, each going through HMI.Core.ContractGeneration.EnumFieldConverter. The wrapper, FmtInfgdc_07969_28_ItemTypedArgument<T>, derives from HMI.Core.ComboTypedArgument. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, with an explicit ValueAsCombo, whose setter casts to the concrete item type, and an explicit AllValues that re-yields the stored items lazily. The doc comment says SimulatedComboValue casts to that standard combo interface. The interface type argument is the part that matters.

The problem is that the expected interface now comes from HMI.Core.ContractGeneration. The converter helpers already live in that namespace. If the generated classes keep implementing the Components.Contract version, any cast in SimulatedComboValue to the HMI.Core.ContractGeneration form either fails at compile time or throws at runtime, depending on how the consumer is written. So the task is to retarget every mention of the interface to HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the base list of the item class, the closed generic in the wrapper's IComboTypedArgument, the explicit ValueAsCombo and AllValues, and the four explicit member implementations.

I could keep both interfaces on the item, or add an adapter that wraps items from one contract into the other. That would leave two parallel contracts and a second object identity per item. Both setters cast to the concrete item type: here directly, and in the IFC400 files through object. An adapter would break those casts, because the value handed back would no longer be the generated item. A straight rename keeps identity intact, so whatever ValueAsCombo returns can be assigned back. I am fully qualifying the new name, as the existing code does, rather than adding a using directive. That avoids ambiguity while both namespaces might exist, and it matches the other generated files.

The behaviour must stay exactly as it is. The setter still throws InvalidCastException when it gets a member from another choice set. AllValues still re-yields the same instances. Value still converts the stored int to T through ConvertFrom<int>, which the comment ties to SimulatedValue using double. Only the interface identity changes. One thing still needs a look: whether HMI.Core.ContractGeneration.IStandardComboMember<T> declares exactly the same four members with the same types. If it has an extra member, or a different type for ExtraInformation, the explicit implementations won't compile.

This is one of many generated files. The MFC400S.ER2_0_2 and IFC400.ER0_0_1 siblings repeat the same pattern, with slightly different converter call forms, and all of them have to move together. A generated class left on the old interface will fail the consumer's cast. The generator template that produces these files probably needs the same edit, or the next regeneration will bring the old name back. I also need to check whether anything still references Components.Contract.IStandardComboMember and whether that type can go.

A test should build one of these typed arguments and cast it to HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Then it should check that ValueAsCombo returns the same instance that is stored and that AllValues yields the same instances in order. It should assign an item from the same set and see it round-trip, and assign an item from another set and expect InvalidCastException. It should also read Value with T as double through the interface and compare it with the integer field. Running this against SimulatedComboValue would confirm its cast now succeeds.